The PSTH display and the spike analyzer offline display build one chart series per parameter enum value, and then fill and show or hide those series by going over the enum again. If an enum has two names for the same value, each of these loops visits that value twice. The display then gets an extra series and points added twice, and the series no longer line up with their parameters. Each distinct parameter value should get exactly one series and one point per sample, whatever aliases the enum has.

Right now every loop goes straight over Enum.GetValues(typeof(EnPsthAnalyzerParameter)), and the data loop also casts the result to an EnPsthAnalyzerParameter array. GetValues returns one entry per declared name, not one per value. So an alias gives a repeated value. The constructor would then build an extra series and shift every later series away from the index that (int)parameter expects. The data loop would append the same sample twice to one series. SetParameters would just set visibility twice, which does no harm. The zoom view model and the spike analyzer offline view model use the same pattern, so they need the same fix.

I'll turn each GetValues result into a typed sequence with Cast and remove repeats with Distinct, which needs System.Linq. GetValues returns its values sorted, so any duplicates sit next to each other. Distinct keeps the first of each, so the order the series are added in does not change. The indexing in the data loops still assumes the values run 0..n-1, as the existing comments say. That is a separate concern. I could hard-code a list of parameters instead, but it would drift whenever the enum gains a value. Tests should cover the following. After construction there is one series per distinct value. Adding one sample puts exactly one point in each series, with the same X in all of them. SetParameters shows only the listed parameters and hides the others.